The stencil section of the CAD editor's desk plate no longer matches how the core templates now classify stencil scope. Pen diameter and face lines, and the paper coverage line, should appear exactly when a relation is fully determined. Every other scope should still collapse to its Off or Unknown state line.

The desk plate shows the detailed pen lines, diameter and then face, only when the relations are present, `rel.PenScope` is `StencilScope.Path`, and `rel.Pen` holds an overview. It shows the paper coverage line only when `paper.Scope` is `StencilScope.Path`. The core scope vocabulary is probably being reworked, much as the bushing classes are being renamed (Gap to Sep, Interference to Pen). The member that now means "the relation is determined and can be reported" is `StencilScope.Known`, so both checks have to compare against `Known` instead.

I keep the structure as it is: the pen overview pattern match, the null check on `rel?.Paper`, and the fallback branches that produce a single Off or Unknown line. I only switch the scope member. The nearby comment still says "Path", and the other places that use `StencilScope` probably need a look for the same rename. A test should pin down three things. With a `Known` pen scope and an overview present, the diameter and face lines appear. Any other scope with relations present yields exactly one state line. The paper coverage line shows only under a `Known` scope.